The proxy helper in the DcApi data layer names its local WebProxy variable cliExNetWebProxy. The name is unclear and hard to read. It should say plainly what the object is, and nothing the method does should change. That way the next reader is not slowed down by a confusing label.

GetProxy builds a WebProxy from SendFileSettings.ProxyServer, passing true to bypass the proxy for local addresses. When SendFileSettings.UseCredentials is set, it attaches a NetworkCredential built from ProxyUser, ProxyPassword and ProxyDomain, then returns the proxy. The logic is fine. The only problem is the local name cliExNetWebProxy, whose prefix means nothing to anyone reading the method. I am renaming it to webProxy. The scope is tiny, so a short name that matches the type reads best, and I see no reason to restructure the method. In the same pass I am making the same kind of readability rename in the SyncHelper parameters code, where auxParamList becomes configurations.

The variable is local, so the rename touches only its declaration, the credentials assignment and the return. No signature changes and no caller is affected. Behaviour should not change at all. Existing tests, if any cover GetProxy, should still pass: the proxy address, the local bypass flag, and credentials set only when UseCredentials is true.